When a client asks the data service only for the number of objects that match its criteria, the server still builds and returns the full table of matching rows. The count helpers then have nothing reliable to report as the collection's Count. A count request should come back with just the number of matching rows and no table, and reading that collection's Count after it crosses the wire should give that number. Ordinary fetches must behave as before.

Today BuildDataServiceCollection resolves the item type and goes straight to BuildDataTable, whatever the options. It then converts the data and wraps the table in a new DataServiceCollection without recording which criteria produced it. A CountOnly request therefore costs a full row fetch, and the collection carries nothing that marks it as a count answer. BuildDataTable takes the criteria by ref and may rewrite them, so whatever ends up on the collection should be the caller's original criteria, not the rewritten copy.

My plan is to check the CountOnly bit right after resolving itemType. When it is set, I return a collection whose only contents are Criteria and FullCollectionCount, filled from FindRecordCount, and I skip building any table. I test the bit by exact mask, so this relies on the reworked CollectionOptions values: aliases like Count and GetCount equal CountOnly, and the other options hold their own bits, another option's bit or none, and never read as it. When itemType is null, the existing null handling still runs. For the normal path I save the incoming criteria before the ref call and attach them to the collection. Tests should cover three things: each count alias produces the count(*) query, a refetch of changed rows still selects rows, and Count survives serialization.